The home view's output, run and edit buttons do nothing when clicked. Output should toggle the instrument output. Run and edit should act on the list mode that each button carries. Without this, users cannot drive the instrument from the home screen.

The home view's code-behind ends with an empty digitGrid_MouseDown handler. Nothing wires the output, run or edit buttons to the view model, and the file does not import RentaVex.ViewModels. The view model already exposes outputchange, EnableList, edit and a mode field, so these handlers only need to forward to it. I cast DataContext to HomeViewModel and return quietly if it is null, so a click before binding finishes does not throw. Run and edit share one pattern: read the mode from the button's Tag, set vm.mode, then call EnableList or edit. Keeping the mode in the XAML Tag lets one handler serve several buttons.

int.Parse on the Tag assumes every such button carries a numeric string Tag. A missing or non-numeric Tag throws, so the XAML probably needs a check that each Click hookup sets one. Tests should pin down that run and edit set mode from the Tag before they call into the view model.